The sampling-interval dropdown on the main form (cmbTime) is empty, so users cannot pick how often readings are taken and must type a value. The list should offer the interval values the designer already defines, so choosing a rate is simple and consistent.

In the designer code, cmbTime gets its font, formatting, item height, location, margin and name, but its Items collection is never filled. Yet the form probably already declares and sets up a series of ComboItem fields (comboItem2 through comboItem10 and comboItem18 through comboItem35). They are never attached to this combo, so the dropdown opens blank. The fix is to add those existing items to cmbTime.Items with an AddRange call, placed right after ItemHeight, which is where the designer puts it. The items stay the designer-owned objects rather than strings filled in at runtime, so their text stays set in one place.

I still need to check that each of those fields exists and has the text I expect, and that the skipped numbers (11–17) are meant for other controls. Code that reads cmbTime.Text should keep working for values chosen from the list. A test should pin that the list offers exactly the designer's values, and that typed text that is not a number falls back to 1.